Under Mono on Linux or macOS, this copy tool does nothing: it exits silently without copying any files. Even where it does run, files can land under the wrong names because the target path is built with a Windows-only separator. It should copy correctly on every platform.

The first statement in the outer try calls ShowWindow on GetConsoleWindow to hide the console. Those are native Windows calls. Under Mono they probably throw because the native library is missing. The empty outer catch then swallows the exception, so the run ends before any argument is read or any file is copied. I want the console hiding to stay best-effort. A local try/catch around just that call keeps the Windows behaviour and lets everything else continue elsewhere. A platform check would be the other choice, but catching is simpler and also covers odd Windows hosts.

The copy target is a second problem. The guard compares the full paths of sourcePath and destinationPath. But File.Copy writes to installPath + "\\" + filename, which is a different string. On Unix the backslash becomes part of the filename, so the guard and the copy disagree. I'll pass destinationPath so both use the same path. A test should check that a file lands under installPath on a non-Windows path layout, and that a source equal to its destination is skipped.